The taring and measurement code works but is hard to read. The taring work is wrapped so that it looks asynchronous even though the body is entirely synchronous. A comment has to explain why this still works. In the measurement loop, a counter called imagesPerSample actually counts down the images still missing in the current sample, which makes the progress and averaging logic easy to misread. One loop variable also uses snake_case, unlike the rest of the file. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now Tare_Instrument_Async hands a lambda to Task.Run, and that lambda ends by returning Task.CompletedTask. That makes the compiler pick the Func<Task> overload. Task.Run unwraps the returned task, so the awaited task still completes only after the three MetricCalculations tare calls finish. The comment above it exists only to explain this. Nothing inside the lambda awaits anything, so returning a task is noise.

I'll drop the trailing return so the lambda becomes a plain Action and Task.Run uses the Action overload. The outer task still runs on a pool thread and still completes when the body returns. An exception thrown inside the body should still fault the task and reach the existing try block the same way. I considered keeping the Func<Task> form and making the lambda async. That would add a state machine for no benefit and keep the misleading shape. I'll shorten the comment to describe what happens without the unwrapping explanation.

In the measurement method, imagesPerSample starts at AppService.Instance.ImagesPerSample. It is decremented per image, used in the progress formula as ImagesPerSample minus the counter, and tested with <= 0 to trigger averaging. After averaging it is reset. Its name reads like the configured constant, whose name it mirrors, and that invites confusion such as someone "fixing" the progress formula. Renaming it to imagesLeftInSample makes the countdown obvious and matches the existing comment. Every use has to be renamed together: the declaration, the decrement, the progress bar expression, the <= 0 check and the reset after averaging. The loop variable current_Delay in the waiting loop becomes currentDelay, including its use in the delayIncrement progress update. The loop bounds, the step of 10, the status check and the 10 ms sleep stay as they are.

Since this is purely a rename and overload change, the risk is a missed occurrence. The compiler will catch that. The other risk is an accidental edit to the arithmetic. I'll keep the progress expression and loop bounds character-for-character identical apart from the names. I should also check whether anything else calls or inspects the tare task in a way that depends on it being unwrapped. Since it's awaited locally, probably not.

A test should pin down that Tare_Instrument_Async does not complete before the sharpness, transmission and waviness tare data are calculated, and that an exception from the body still surfaces to the caller. For the measurement loop, a test with a small ImagesPerSample value, such as 3, should confirm that averaging triggers after exactly that many images. It should also confirm that the progress values reported for each image are unchanged.